An AI car can end up stuck behind a slower car that is limited below what it could drive itself. When both are already at the same speed, the following car never reaches the speed gap an overtake seems to need, so it trails forever. It should pull out and pass, and a test should hold that.

Overtaking is probably gated on how much faster the follower is than the car ahead, via overtakeSpeedDifference. A car that has already slowed to the leader's pace shows no gap, so it never qualifies to pass, even though the leader is held down by its own top speed limit rather than by the road. I want a regression test that pins the wanted behaviour, reusing StartRace, Place, Along, Right and the Line waypoints the other tests use. Whether the AI code already handles this still needs a look when the test runs.

The setup caps the leader with isTopSpeedLimited and topSpeedLimit 25, and puts both cars at 25 with the follower 9 behind. The follower gets an overtakeSpeedDifference of 5, so the speed gap alone never triggers a pass. I clear the leader's opponentCars and call UpdateOppQuantity so it holds its line instead of reacting. After three seconds, the test first checks that the leader is still before Line[9], so the result comes from the straight and not a corner. It then checks that the two cars are further apart sideways than the follower's carSize width, which means the follower has left the leader's wake.